Reading a car's DCC state with Garage_Car_DCC in Get mode does not say which car is meant. Today a Get request carries no car address, so the device cannot tell which car to report. Both the MCU and RF paths should let a read select the car, so that the speed, direction and functions that come back belong to the requested address.

Today both Garage_Car_DCC builders, on the MCU and the RF control sides, write the payload only inside the DataDir.Set branch. A Get therefore sends whatever DataPacket starts Data with; the RF doc comment says eight zero bytes. No address is sent, so the device cannot pick a car. The fix is to write the low and high address bytes into Data[0] and Data[1] before the Set check and leave speedDir and the functions packing in Data[2..6] as Set-only. I don't want to add a separate read method, because the existing signature already takes an address that a Get simply ignores. The RF doc comment also needs updating.

The test should set car 5 through both the RF and the MCU paths. It should then Get address 5 through each path and check that the first four bytes of the reply are 5, 0, 0x25, 0x04, which are the address bytes, the speedDir byte and the lowest function byte.